The printed page footer's page label should read "Page N" in every language. Its text is looked up under a resource identifier that probably does not hold that text, so the footer can show the wrong label. Printouts should show the correct page label.

In claWinPrint's footer drawing, the page label starts as "Page " plus _intPage. When a bag is present, it is replaced by _oBag.Local.GetText with the identifier "_#0988", the default "Page %1" and the page number. The label is then drawn on the same baseline as the date, below the margin. The problem is probably that "_#0988" in the resource table is not the "Page %1" string, so a translated lookup returns unrelated text.

Other forms are getting the same cleanup. Some identifiers move to "_#0000", and others move to the entry that actually holds the text. I don't know of a resource entry for "Page %1", so I'll use "_#0000" and keep the default text and page parameter unchanged. I still need to confirm how GetText treats "_#0000": it should fall back to the default and substitute %1. A test should print two pages with the bag set and check that the footers read "Page 1" and "Page 2".